The RSA public key used to encrypt values sent for update checks is hard-coded as a placeholder modulus, so a real key can only be set by editing source and rebuilding. Deployments should be able to supply the key through application configuration, with the placeholder used only when none is configured.

Right now, when the collection is first initialised, a new CryptRsa gets its key from a literal XML string whose modulus is just a placeholder. Every value added afterwards goes through rsa.EncryptLongText with that key. So a build only encrypts against a real key if someone patches that literal, which ties secrets and per-environment settings to the source. I'll read the key from ConfigurationManager.AppSettings under "UpdatePublicKey" and fall back to the existing literal with ?? when the setting is missing. That keeps current behaviour for anyone without the setting.

The ?? only catches a missing key. An empty or malformed value still reaches SetKeyXml, and how that fails needs checking. The project probably needs a System.Configuration reference and an app.config entry. A test should confirm the configured key is used, and that the literal is used when the setting is absent.